The player rank sub-window is hard to read because two local names say the wrong thing. The right-arrow handler fetches the next tier up but stores it in a variable whose name says "down". The redraw code keeps the player's own tier in a variable whose name is nearly the same as the tier being viewed. Those two tiers are compared throughout the star-lighting logic, so the names are easy to mix up. I'd like names that say what each value is, so the code reads correctly and nobody mistakes the two tiers. Nothing the player sees should change.

The right-button click handler asks `RefRankList` for `GetUpLevelRank(curRank.levelRank)`. It stores the result in a local called `_down`, and if that is not null it passes it to `RefreshCurRankInfo`. The logic is right: pressing right moves to the higher tier. Only the name is wrong. Someone skimming the handler would think right moves down, or that the wrong lookup is being called. The handler for the other arrow probably uses a `_down` of its own, and that one is likely the source of the copied name.

The redraw path has a worse version of the same problem. The tier being displayed is `_curRank`. The player's actual tier is looked up again with `GetCurRank(userRank)` and stored in `_curRankData`. Every branch compares `_curRankData.levelRank` with `_curRank.levelRank`. Those names differ only by a suffix, and "cur" means "viewed" in one and "the player's" in the other. This is exactly the confusion that lets someone flip a `<` or read a star count from the wrong object. The meaning is: on the player's own tier, light the first `curStarCount` slots. If the player's tier is below the viewed tier, turn everything off. If it is above, turn everything on. That meaning is only clear once you know which variable is the player's.

My fix is to rename `_down` to `_up` in the right-arrow handler, and `_curRankData` to `_userRankData` everywhere in the redraw. `_userRankData` fits the `userRank` value it comes from and the existing comment that calls it "the player's own tier". I'm leaving `_curRank` alone. It is the viewed tier, probably a parameter that other code in the method also uses, so renaming it would spread the change further. Renaming the local alone is enough to tell the two apart.

I also considered merging the four near-identical `case 3` to `case 6` loops into one helper that takes the star list. That would remove a lot of repetition, and the code plainly invites it. But it is a structural change with its own risk, and it would hide this readability fix inside a bigger one. I'll keep this to renames, so it is clearly behaviour-neutral and easy to review. The deduplication can be its own change later.

The things that must stay exactly the same are the `_up != null` guard, so pressing right at the top tier still does nothing, and every comparison direction and the `(curStarCount - 1) >= i` bound in all four cases. A rename has to hit every use in each case block, including the `curStarCount` reads. If any `_curRankData` is left over, the build fails rather than the behaviour changing quietly, which makes this safe to do by hand. The `Obj_CurRank` active check should use the renamed variable too. No other file should need changes, because both variables are locals.

A test should lock in the current behaviour, not anything new. Pressing right moves to the next higher tier when one exists and is a no-op at the top. `Obj_CurRank` shows only when the viewed tier is the player's. On the player's own tier with, for example, a `curStarCount` of 2, exactly slots 0 and 1 are lit. Viewing a higher tier shows no stars, and viewing a lower tier shows every slot lit, for each star layout from 3 to 6.